After a single normal draw from the box, the revealed card does not show the name of the item that was drawn. The gold, the raffle counter and the inventory all update correctly, and the card itself appears, but the player cannot tell what they got from the card. The card for a single draw should carry the drawn item's coloured name. The partner job tests should check this, so the card cannot go blank again unnoticed.

When a draw result arrives, OpenBoxManager sets CardOpenType to DrawCard and fills CardAnimationMediator's boxItemsList with the rewards, then opens the card view. The existing test only checks that RevealedCards reaches 1. That count comes from boxItemsList, so it passes even when nothing names the item. The card view probably takes its single-card display from tempItemID and tempItemCount rather than from the list. The draw path never sets those two fields, so the card shows no item. The fix is to set tempItemID and tempItemCount from rewards[0] on that path, next to boxItemsList. I am not changing the view to read the list instead, because other open paths may depend on the temp fields.

In the normal-draw test, after the card is revealed, I will wait up to 3 ticks for the screen text to contain "itemname: " followed by the item's GetItemColorName(). The item comes from the CItemLoader static info for boxItemsList[0].id. A draw can produce a partner, which has no item row, so a null loader counts as a pass rather than a failure. The check runs only after RevealedCards() == 1, so indexing [0] is safe. It still needs a look whether the ten-draw path relies on the temp fields in some other way. This test only pins down the single-card name.